In the generated model classes for HeatState and HeatWorker, changing a key column and then saving or deleting the object hits the wrong row. The UPDATE and DELETE statements build their WHERE clause from the key's current value. So if HeatStateId, HeatId or WorkerId has been changed in memory, the statement targets the new key instead of the row that was loaded. Usually it then matches nothing, and the key change can never be persisted. Updates and deletes should find the row by the key it had when loaded or last saved, while still writing the new key values.

Right now the update query for HeatState builds its WHERE clause as HeatStateId = _HeatStateId. The delete query for HeatState does the same. For HeatWorker, both queries use HeatId = _HeatId AND WorkerId = _WorkerId. Those fields are the same ones the SET part writes when HeatStateIdDirty, HeatIdDirty or WorkerIdDirty is true. When a caller changes a key, the statement asks the database to set the key to X where the key is already X. That is why key changes never land. A delete after a key edit targets the wrong row, or no row at all.

My fix is to keep the loaded key beside the current one, as _HeatStateId_ORIG, _HeatId_ORIG and _WorkerId_ORIG, and build every WHERE clause from those. I considered reading the old value back from the database. But without the old key there is nothing to look the row up by, so a snapshot in the object is the only workable choice. The snapshot has to move forward after a successful save. So in the block that clears dirty and the per-column dirty flags, I also copy the current key into its _ORIG field. The next update then targets the row as it now stands.

The tricky case is an object that never had an original key recorded, for example one built in code rather than loaded. For that case the WHERE clause falls back to the current key whenever the _ORIG field still equals Constants.UNDEFINEDINT. This keeps today's behaviour for those objects. It does rest on the _ORIG fields starting out as UNDEFINEDINT and being set when a row is read, and I still need to check where those fields are declared and filled in. The insert path probably needs to seed them too, or at least not leave them stale. I also need to check that no generated class duplicates this query logic elsewhere.

Tests should cover four things. Load a HeatState, change its HeatStateId, save, and check that the row with the old id now carries the new id. Then do a second update and check that it targets the new id. For HeatWorker, change only WorkerId and confirm the composite WHERE still uses the original HeatId and WorkerId. A delete after a key edit should remove the original row, and an object whose _ORIG fields are undefined should behave exactly as before.